When a customer pays, the money pack appears at the customer's money point and stays there. It is never thrown to the chair or counter money point. The stacking bounds also cannot be set from outside the component. Packs should fly to the goal so players can collect them, and the spawn layout should be configurable.

Right now SpawnMoney in MoneySpawnController places one physics pack at customer.GetMoneyPointLocalpos() and calls customer.StartSpawnMoney(), and nothing more. The pack stays at the customer, while the goal set through SetNewGoal is not used in this path. MoneyThrowForce is already serialized but not used here. MoneyPack already has a Move(goal, height, ...) that tweens the pack up and then to the goal. So the simplest fix is to reparent the pack under _goal and call Move with _goal.position, MoneyThrowForce as the height, and 0 for the last argument. That keeps the tween logic in MoneyPack instead of writing it again. I reparent first so the pack belongs to the goal's point, where the pile is searched for and collected.

_maxYHeight, _moneyXSpawnRange and _moneyZSpawnRange are plain private fields, so a level setup cannot configure them. The layout tests need them set: three packs stacked under a max height, then a new row offset along x. So I'm making them SerializeField. A test should check that a thrown pack ends up exactly at the chair's money point position, and that the stacking respects the max height.